Deleting a file through player data storage never notifies the caller. The completion callback passed to the delete request is never invoked. Delete completion should reach the managed callback with its result, the same way it should for the other asynchronous operations.

Right now the `Delegate` property on the delete-file callback implementation returns `default(OnDeleteFileCompleteCallbackInternal)`, which is null. That means native code is handed nothing to call. Even if it were called, `EntryPoint` is empty, so it would neither find the user's `OnDeleteFileCompleteCallback` nor build a `DeleteFileCallbackInfo`. The `s_Delegate` field already exists but is never assigned. So the fix is to create the delegate from `EntryPoint` lazily and cache it in `s_Delegate`. Caching matters because the delegate handed to native code has to stay reachable, so it can't be collected while a request is still pending. In `EntryPoint`, I'll call `Helper.TryGetAndRemoveCallback` and invoke the callback only when it succeeds.

Looking it up and removing it in one step keeps a stale entry from lingering and keeps the callback from firing twice. When no callback is registered, nothing should happen. The same empty pattern appears in the write, read, friends and connect callbacks, so they need the same treatment. The `Helper` lookup probably also needs a look. A test should check that a delete invokes the user callback exactly once with the converted info.